The test suite keeps its own copies of shared test plumbing. VCPEnableClassTests, Form1Tests and ComportClassTests each declare their own device-change message codes (0x0007 for nodes changed, 0x8000 for arrival). VCPEnableClassTests also has a private helper that reads ConfigData for several adapters at once, while the shared registry helper only reads one name at a time. Form1Tests gets around this by building arrays by hand. This duplication is easy to let drift. I want one shared place for the message codes and the multi-adapter ConfigData read, so every test class asserts the same way.

Right now VCPEnableClassTests has a private NodesChanged constant set to 0x0007 and a static ConfigData(params string[]) helper. The helper maps names through TestRegistry.ConfigData, which takes a single name and returns one int. Most assertions compare an int array against the private helper. One assertion, for adapter "D", calls TestRegistry.ConfigData directly and compares it to a bare 16. Form1Tests and ComportClassTests each redeclare NodesChanged and Arrival with the same values. Form1Tests builds arrays inline from three separate single-name calls.

The problem is duplication, not behaviour. Three classes repeat the same message codes. Reading several adapters at once needs either a private wrapper or hand-built arrays. If a code or the registry path ever changes, several files have to agree.

I'll move NodesChanged and Arrival into TestRegistry as public constants next to Instances, BusList and PortMap. I'll also change TestRegistry.ConfigData itself to take params string[] and return int[]. I could instead add a second, plural helper and keep the single-name one. But then there would still be two ways to read the same value, and callers would have to pick one. A single params method covers both cases: one name just gives a one-element array. The cost is that every single-name call site now compares against an array. So the "D" assertion here becomes new[] { 16 }, and in Form1Tests the checks for "A" and "C" become one-element arrays.

While I'm in TestRegistry, I'll switch the read to Registry.GetValue with the full HKEY_LOCAL_MACHINE path and a null default. The old code opened the subkey and would throw a NullReferenceException if the Device Parameters key was missing. Convert.ToInt32(null) returns 0, so a missing key or value now reads as 0 instead of crashing the assertion. That is a change in edge behaviour. An assertion expecting a real value will still fail, but with a clearer mismatch. A test that wrongly expects 0 for an absent adapter would now pass quietly, and I should keep that in mind.

In this file, I'll delete the private constant and helper. Every call then goes to TestRegistry.ConfigData, and SendDeviceChange gets TestRegistry.NodesChanged. In Form1Tests, I'll drop both constants, use the shared ones, and collapse the inline arrays into the variadic call. In ComportClassTests, I'll drop both constants and pass TestRegistry.Arrival and TestRegistry.NodesChanged. I should search the rest of the test project for any other single-name ConfigData callers that compare against an int, because those would no longer compile.

No production code changes, so the tests should keep asserting exactly the same values: 20 for enabled, 16 for disabled, the same event pairs, and the same status strings. The check is that the suite builds and every test still passes with unchanged expected numbers. Passing shows the refactor kept the behaviour, and that the shared constants still match the message codes the forms react to.